The upload scheduling code reads its two interval bounds from m_Info.PrtInterval and m_Info.PrtIntervalEnd into variables named n and y. It does this in two places: where the timer is set up and in the elapsed handler. The names say nothing about what the values mean, and the comment above them has to explain which is which. I'd like the bounds to carry descriptive names in both places, with the comment updated to match, so the random-delay logic reads clearly. Behaviour should not change.

Right now the setup method and TimerElapsed each read PrtInterval into n and PrtIntervalEnd into y, using DataParse.ToSafeInt with defaults of 600 and 3600. Each then sets m_TimerUpload.Interval to random.Next(n, y) * 1000. The setup method has one exception: a branch uses a fixed 10000 instead. A comment explains that the bounds are in seconds and that Next excludes the upper bound. It also says that Next throws if n is greater than y. The single letters make that warning harder to follow than it needs to be, and y in particular hints at nothing.

I'm renaming them to intervalStart and intervalEnd, since they match the PrtInterval/PrtIntervalEnd settings they come from. I'm also rewording the comment's warning to use the new names. I considered pulling the duplicated read-and-randomise code into a helper. I'm keeping this to a pure rename, so the two call sites stay side by side and the change is easy to review. Both variables are locals in each method, so the rename touches nothing outside those scopes. The new Random per call, the defaults and the millisecond multiplication all stay exactly as they are.

The throw when the start bound exceeds the end bound is left as it is here. It deserves its own follow-up rather than being slipped into a naming change. A test should confirm the behaviour is unchanged. With default settings the chosen interval should fall between 600 and 3599 seconds, expressed in milliseconds. Configured bounds should flow through the same way in both the initial setup and the elapsed handler.